When a team character's level value in Personagem_equipeLuta5 can't be handled while the account's team is loading, the screen falls back to showing 2,000,000,000 and tries to write that value back. The write-back happens while the row results are still being read, which can break loading. The capped level should still display and be saved, without disrupting the load.

Today the loading routine opens reader2 over Personagem_equipeLuta5 for the account and walks the rows. When the level handling inside the loop throws, the catch block calls ConectarAoServer() and immediately runs an update setting EquipeLuta_level to 2000000000 for Dados_Personagem_05._Perso_Cod. All of this happens while reader2 is still open. Issuing another command while a reader is active is something many ADO.NET providers reject or handle badly. Re-calling ConectarAoServer mid-read may also replace or reopen the connection out from under the reader. Either way, the rest of the read can fail, even though the fallback display value of 2000000000 is correct.

My plan is to keep the fallback display inside the catch but only remember the code that needs fixing in a local string. After reader2.Close(), if that string is set, I run the same parameterized update on dbconn. I drop the extra ConectarAoServer call, since the connection the reader used should still be open, but that assumption still needs a look. If several rows hit the catch, only the last code gets updated. The query is scoped to one account and probably returns a single row, so I accept that. A test should feed an out-of-range level and check three things: the value displays as 2,000,000,000, loading continues past the reader, and the stored level is updated afterwards.